Touching a time picker in the special event dialog always tries to launch the touch keyboard from a fixed path. On machines where that executable is missing, the touch causes a failure. The dialog should keep working there, with simply no keyboard opening.

Right now RadTimePicker_TouchEnter calls Process.Start on the hard-coded TabTip.exe path under Common Files\Microsoft Shared\ink on every touch. The existing comment already says this fails if the executable is missing. Process.Start throws in that case, and nothing here catches it. So on installs without TabTip at that location, simply touching the picker raises an exception from a UI event handler. My fix is to check System.IO.File.Exists on the path first and start the process only when the file is there, so a missing keyboard means no keyboard and nothing worse.

I could wrap Process.Start in a try/catch instead. That would also cover launch failures other than a missing file, but it hides every error. The existence check states the intended case plainly. Failures other than a missing file still go uncaught, and the existence check does not help if the file disappears between the check and the start. The comment should be updated to describe the new behaviour.

A test should pin down two cases. When the path does not exist, touch-enter completes without an exception and starts nothing. When the path exists, the process is still started.